On Mono, the server does not read the site's web.config when it starts. The configuration it opens is only machine.config. That means the site's authentication mode, DatabaseDir and TempDir settings are missing or wrong. Relative DatabaseDir and TempDir values are also resolved from a base other than the one the site uses, so the server and the site can end up in different folders. The server should read the same web.config the site does, and resolve those folders exactly as the site resolves them, on Mono as well as on .NET.

The server builds a VirtualDirectoryMapping that points "/" at the site directory from Settings.Default.SiteDir. It puts that mapping in a WebConfigurationFileMap and calls WebConfigurationManager.OpenMappedWebConfiguration. Mono ignores the mapping and returns machine.config alone. As a result, the system.web group and the appSettings the code reads next do not come from the site. The authentication mode check that sets UseWindowsAuthentification, and the DatabaseDir and TempDir lookups, therefore run against the wrong file.

I want a way to load that exact file that works the same on both runtimes. One option is to stay with the web configuration API and try to work around Mono's behaviour, but that is fragile. Instead I will open path\web.config directly through an ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. GetSectionGroup("system.web") and AppSettings should still work on the returned Configuration. This probably loses inheritance from a parent web.config, but the site has only its own file.

Relative directory values are a second issue. GetConfigurationDirectory(databaseDir) resolves them against its default base. The site reads them from its bin folder, so I will pass Path.Combine(path, "bin") as the base for both DatabaseDir and UploadDir. That needs a GetConfigurationDirectory overload that takes a base directory, which I still need to check or add. Absolute values should pass through unchanged. SiteDir and UiLocalizationDir keep their current resolution. A test should check three things against a site folder with its own web.config: Windows authentication mode is picked up, and a relative DatabaseDir and TempDir resolve under the site's bin folder.